Several test classes each carry their own private reflection helpers for reading and writing a view's serialized private fields. Some also inline raw GetField calls. The shared test base should offer this once, for any object, so the tests read alike and lose the duplicated plumbing.

The shared base already has a Field<T> that reads a non-public instance field, but it takes a Component. Some targets are not components, for example the lobbyGameView that the game room holds is read back as a plain object. So the lobby players tests, the game room tests and HudTests each define their own Field, Set or Get over object. The chat test calls typeof(...).GetField(...).SetValue inline. Widening the parameter to object costs nothing, because GetType and GetValue work the same on any instance.

Alongside it I want a matching setter with the same BindingFlags, NonPublic and Instance. Then every test class can drop its private copy and its System.Reflection using. Passing null as the value, as with karmaLevel, still goes through SetValue unchanged. A missing field name still fails with a null reference, as it does now. The existing tests that set and read these fields are the check that behaviour is unchanged.